Many of the small wrapper routines in Module1 forward to helpers with short names that say nothing, such as qfs, qgh, qie, qkx and otw. A reader of ReleaseSharedHandle or DeleteGuardBuffer cannot tell what the forwarded call does without tracing into it, and the same helper serves several wrappers. That makes review and maintenance slow and error-prone. I want each of these helpers to carry a name that states its job (releasing a shared count, destroying variant storage, setting an array's scope, and so on), with every caller updated to match. Behaviour must stay exactly the same.

Today Module1 holds a long run of thin wrappers. Each hands its argument to a helper, most after a cast to a lower-level layout type. The wrapper names are descriptive: ReleaseSharedHandle, ReleaseVariantDestroyer, DeleteProtectedMxArray, ClearPropertyValue. What they call is not: qfs, qgh, qhm, qie, qif, qfx, qfw, qjg, qjo, qkx, otw. The helpers are shared. qfs is reached from ReleaseSharedHandle, ReleaseSharedCountBase and ReleaseSharedCountLink after a cast to sp_counted_base. qgh is reached from four different visitor types after a cast to VariantStorage. So a reader learns what a wrapper is for, but not what actually happens.

The cause is the helper names themselves, not the wrappers. A comment at each call site would fix one place at a time and still leave the helper unexplained wherever else it is called. A new descriptive wrapper around each helper would add another layer to code that is already layers of forwarding. So I rename the helpers and update every call site. The new names describe what each helper does to its argument, not who calls it: ReleaseSharedCount, DestroyVariantStorage, InitVariantStorage, DestroyVariantCore, CopyDuration, DestroyManagedBuffer, DestroyGuardBuffer, DestroyConvBuffer, SetScope, DestroyProtectedArray.

One case needs care. qkx is called with one argument in ClearPropertyValue and with two in the routine that passes cv and ptr2. These are probably two overloads sharing one short name, one clearing a COSValue and one setting it from a pointer. I give them separate names, ClearCosValue and InitCosValue, so the difference shows at the call. The two-argument form can receive a null ptr2 when the allocation failed; the existing comment says so. The rename must keep that path as it is, so InitCosValue still has to accept null.

The opposite also happens elsewhere in the same work. rej and rek both become AddErrorInfo, and pzv and qac both become CopyExceptionRecord. These now rely on overload resolution by parameter type, aaj versus aak and the two record types. I still need to check that no call becomes ambiguous and that each call still binds to the same body as before. That means checking for implicit pointer conversions between those types.

Everything else in the wrappers stays the same. The delete wrappers still test bit 0 of flags, free the block only when it is set, and return the same pointer either way. AssignTimeDuration and ResetVariantDestroyer still return the pointer they were given. ClearPropertyValue still ignores its property argument. ConvertObjectToMxArrayHandle still sets the array's scope to mxVariableScope.Local before it returns the handle. Beyond this file, the helper definitions have to be renamed, and so do other call sites of the same helpers. The other Module1 file has its own batch: ReleaseInterfacePtr, DestroyMap, CopyExceptionPtr, AssignCharRange, GetMessageText. Further files probably need a look for callers I have not yet updated.

A test should pin down that behaviour is unchanged rather than the names. The project must build with no ambiguous-overload errors. A DeleteGuardBuffer-style call with flags bit 0 clear must leave the memory owned by the caller, and with the bit set it must free it. ConvertObjectToMxArrayHandle should return an array whose scope is Local. The two COSValue paths should behave as before, including InitCosValue receiving a null pointer after a failed allocation.